The test logic no longer builds against the updated hardware adapter, which renamed the connection-type and patient-response enum members. As a result, simulated sessions and response-button release handling are broken. Test logic should again create measurement objects for simulated hardware and clear a response when its button is released.

Right now the constructor only creates the IAudiometer measurement when the hardware is Connected or when its ConnectionType is ConnectionType.Simulator. The patient-response handler ORs in PatientResponse.Response1 on Response1Pressed and clears it on Response1UnPressed. The adapter now reports Usb or Simulated as its connection type, and the response enum uses Response1Unpressed with a lowercase "p". Neither of the old names matches any more. I'm not adding aliases or conversion shims to the shared enums, because that would leave two spellings of the same thing in place. I'm updating the references here to the new names. The logic stays the same in both places: the same condition and the same bit set or clear.

Other consumers probably still use Simulator, Hardware, Simulation or the Headphone-style names, so I need to check them. Two tests are worth having. The first should show that a disconnected simulated adapter still gets an audiometer object. The second should show that a press followed by an unpress of Response1 leaves that bit cleared.